The cleanup in DestroyMemory is hard to read. Each owned buffer is copied into a local pointer and null-checked again right after the field was already checked. Please tidy it so the teardown reads plainly and behaves exactly as before. That includes being safe to call again from the finalizer.

Today DestroyMemory checks m_Impl against null, copies it into a local OResizeMem pointer, and checks that local against null again. Only then does it call Module.Destruct on the local, and Module.delete through a void* cast. The m_reserve block does the same with an ORgbIfMem local. The inner check can never fail, because the outer one has already passed on the same value. The local and the cast are noise. I'll call Destruct and delete straight on the field inside the existing outer check. This matches the tidy-ups going on in the Module helpers, where temporary result variables are being collapsed. I'm assuming Module.delete takes these typed pointers through an implicit conversion to void*; I should confirm that it compiles.

The order stays the same: Destruct first, so whatever the buffer holds is released, then delete frees the struct itself. Nulling each field afterwards also stays, so a second call, such as from the finalizer after an explicit dispose, skips both blocks. A test should call DestroyMemory twice and check that the second call does nothing, and that it also does nothing when both fields start out null.